Several pages in AlriLin, including some under power and the housesale sysconfig page, declare their data sources as LinqDataSource. This no longer matches the markup, which now uses SqlDataSource controls under the same IDs. The pages should compile and bind against SqlDataSource so the data layer stays consistent.

Today the designer-style field declarations in this power page type LinqDataSource1 as System.Web.UI.WebControls.LinqDataSource. Meanwhile SqlDataSource1 beside it is already a SqlDataSource. The markup is moving to SqlDataSource while keeping the ID LinqDataSource1. The generated field has to match the control type the page parser creates, or the field assignment at page build fails. I'm retyping the field and leaving the name alone. Renaming it would mean touching the markup IDs, DataSourceID references on grids or combos, and any code-behind that uses the field. That is a wider change for no functional gain, even though the "Linq" prefix is now misleading.

The same fix applies to the other power page and to LinqDataToward and LinqDataUpdateType in the housesale sysconfig page. Code-behind that used LinqDataSource-only members, such as ContextTypeName, TableName or the Selecting event args, probably needs a look. Those members don't exist on SqlDataSource. A test should load each affected page and confirm the grids and combos still bind and populate.